The device-model source files carry long lists of using directives, and many of them name namespaces the code never uses. This clutters the headers, hides which dependencies the code really has, and makes reviews and refactors noisier. The wanted outcome is that each file imports only the namespaces it needs. It must still compile, and its behaviour must not change.

This file imports a broad set of CoDIA namespaces, among them Infrastructure.Functions, ActionFlow, DefaultUI, DeviceSupportPackage, several Infrastructure.Objects sub-namespaces, BasicDataTypes.Attributes and DataObjectProxies. Nothing in the body appears to rely on them. I plan to keep the DataObjects, DefaultTrees, Attributes, Framework, RulesAndDependencies and EDDDataObjects imports, plus CoDIA.Infrastructure, CoDIA.BasicDataTypes and EDDDataTypes, and drop the rest. The sibling device-model files get the same cleanup, so this is one consistent sweep and not a one-off edit.

Using directives have no runtime effect, so the real risks show up at compile time. An extension method can silently stop resolving when its namespace goes away. Removing a namespace can also change which type an unqualified name binds to. In a sibling file, trimming imports leaves an ambiguity around DependencyAttribute, which needs an alias there. I still need to check that this file has no similar clash between the RulesAndDependencies and EDDDataObjects.RulesAndDependencies namespaces, both of which stay imported. The best test is a clean build of the whole project with no new warnings or ambiguity errors. After that, the existing device-model tests should run unchanged to confirm the attribute-driven rules still bind to the same types.